Reading the schema of a PostgreSQL source fails. The method that walks every database, then every schema in it, then every table, throws as soon as it runs a second query while the first one's results are still open. That is because Npgsql allows only one active command per connection. The pool-size setting appended to the connection string is also malformed: it is glued on with no separator and uses a keyword Npgsql probably doesn't accept. The method should list all databases, schemas and tables without errors, on a single pooled connection.

At present the method opens one NpgsqlConnection and runs the pg_database query through ExecuteReader. Inside that reader's loop it runs a per-database command that returns schemas, and inside that loop a per-schema command that returns tables, each with its own ExecuteReader on the same connection. Npgsql executes one command at a time per connection, so the nested ExecuteReader calls fail while the outer reader is still open. The connection string is also built as connectionString + "PoolSize=1". That has no semicolon, so it runs into whatever key comes last, and "PoolSize" is probably not a keyword Npgsql recognises. I'll change it to ";Maximum Pool Size=1".

One option is a separate connection for each level, but that conflicts with holding the pool to a single connection. Another is to restructure everything into one big query, which rewrites the logic. The simpler fix is to read each level fully before running the next level's commands. A small Preload helper can do that: it executes the command, loads the reader into a DataTable, disposes the live reader, and returns rows.CreateDataReader(). Its return type is still DbDataReader, so the while (reader.Read()) loops and the column access inside them stay as they are, and only the three ExecuteReader call sites change. The cost is holding each result set in memory. Catalog listings are small, so that is acceptable.

Edge cases: a caller string that already ends with a semicolon becomes ";;", which the connection-string parser probably tolerates, but I should check. I also still need to confirm that the loop bodies read columns in a way DataTableReader supports, by ordinal or name. A test against a real PostgreSQL instance with at least one database containing tables should assert that the full set of databases, schemas and tables comes back and that nothing throws.